The optimizer misbehaves in several places. On startup it turns UAC back on instead of off, and the reset button does the opposite of what it should. If the data file is missing, the app crashes before the window opens. Row buttons for entries of type 2 act on services rather than processes, and "start" never launches a program that isn't already running. A missing optimize value or a switch without "|" throws. Cancelling a save dialog still saves. Switching language throws away unsaved grid edits. A data file opened by hand is forgotten. Each of these should behave as the user would expect.

On load, the form calls ultraDataSource1.LoadFromXml with Properties.Settings.Default.XMLFile and nothing catches it. A missing or broken file therefore kills construction. The performance counters are created only after the load, so they are never set if it throws. I'll create cpuCounter and ramCounter first and put the load in a try/catch. The catch shows the message and sets NewFile = 1, so the next save asks for a file name instead of writing to the bad path. The grid then simply starts empty. The language handler has the same reload in a try, but that is the wrong action altogether. Reloading from disk throws away anything the user typed. All it needs is a rows refresh that fires InitializeRow again, so the captions and button texts are redone from the current data.

The UAC helpers are swapped. DiasableUAC writes EnableLUA = 1, and the counterpart used when resetting writes 0. I'll exchange the two values so each method does what its name says. Tests should read the value after startup (0) and after the reset action (1).

The task-start routine is broken. It looks up the processes by name and calls Start() on each existing Process object. It never launches anything when none is running, which is exactly the case where a start is wanted. It should start TaskName only when GetProcessesByName finds nothing. In the row-button handler, case 2 calls DienstBeenden and DienstStarten, which are the service helpers, although type 2 rows are processes. They should go to TaskBeenden and TaskStarten. A test can put a small "napper" launcher on PATH, then stop and restart a type-2 row and check the cell text switches between Starten and Beenden.

Several places take the part of Schalter before "|" using Substring(0, IndexOf("|")). With no "|", IndexOf gives -1 and Substring throws. Split('|')[0] returns the whole string in that case and the same prefix otherwise, so I'll use it in the row button, in InitializeRow and in the bulk optimize loop. Likewise, (bool)row.Cells[5].Value throws when the optimize element is missing and the cell holds no value. true.Equals(...) treats such a row as not selected, which fits. A test row with no Optimize element should go through both bulk loops without an exception.

In InitializeRow, case 3 decides between Beenden and Starten from Zahl. Zahl is a field that has nothing to do with the row being initialized, so every row inherits whatever it last held. I'll count the row's own program with ProgrammeZaehlen on the file name without ".exe", which is the form process lookup by name expects. The refresh on language switch depends on this being right per row.

Every save path calls saveFileDialog1.ShowDialog() and then checks that FileName is not empty. After a cancel, FileName keeps its earlier or default value, so the data is saved anyway and FirstStart or NewFile gets cleared. Checking for DialogResult.OK fixes all four copies. Last, after a successful open I'll store openFileDialog1.FileName in Settings.Default.XMLFile so the next start loads that file. I still need to check that the settings are saved somewhere on that path; otherwise the new value lasts only for the session.